The host's click command can only target an object by its name. Some scenes contain several buttons that share a generic name, such as the cutscene's skip button, whose label reads "Skip". Scripted runs need a way to click a button by its visible label text when no active object has the given name.

Today Click resolves its argument only through FindActive. If that returns null, it prints "[host] no active object named: " and returns 0. Buttons are often named generically, and the new cutscene and HUD objects add more of them, so the name is often not a usable handle. The text a user sees on the button is the handle they actually have. I want a lookup by name first and then, as a fallback, by label, which keeps every existing name-based call behaving the same.

The fallback scans Loop.LiveGameObjects() for an object that is active in hierarchy, carries a UnityEngine.UI.Button, and has a Text among its children whose text equals the argument exactly. GetComponentsInChildren includes the button's own object. When several buttons share a label, FirstOrDefault picks one arbitrarily, which is a known limit. A test should click "Skip" on the cutscene canvas and confirm the skip button is the one hit. It should also check that an unknown string still reports the "no active object" message.